Scenario scripts write coordinates and vector values with a period as the decimal separator, such as "1.5". On devices whose system locale uses a comma for decimals (German or French, for example), these values are read wrongly. They either fail to parse and silently become 0, or they come out as the wrong number. So move targets, drag-end position checks and vector arguments behave differently depending on the player's language settings. Scenario number parsing should give the same result on every device, whatever the locale. Separately, unsubscribing from the play controller should also detach the skill-start handler so no stale callback lingers.

Every numeric argument in the scenario command manager is parsed with the plain float.TryParse overload. That overload uses the current thread culture. The drag-end command reads its target coordinates from arguments[2] through arguments[4]. The Vector3 helper parses up to three tokens and reports success through bResult. The four-component helper parses up to four tokens and ignores failures, then returns true. All of them assume the script's "." is the decimal separator, but that is only true on some locales.

The cause is the culture dependence, not the script format. Scenario text is authored once and has to be read the same way everywhere. So parsing should use CultureInfo.InvariantCulture together with NumberStyles.Float, which is the style the default overload implies for float apart from thousands grouping. I don't want to change the thread culture globally. That would have side effects on UI formatting elsewhere, and a process-wide setting is fragile. I also don't want to rewrite the scripts to match locales. Passing the culture explicitly at each call site is local and obvious, so I'll add the System.Globalization using and update every TryParse in these paths.

The existing failure semantics stay as they are. A drag-end coordinate that fails to parse still stays 0, as its comment says. The Vector3 helper still short-circuits after the first failure and leaves the later components at 0. The four-component helper still returns true regardless. Only the interpretation of valid input changes. NumberStyles.Float accepts surrounding whitespace, a leading sign, a decimal point and exponents, so tokens with spaces after the separator or values like "-2.5" still parse. It does not accept thousands separators. Scripts probably never use those for coordinates, but that is worth checking in the scenario data. Any other parsing of floats elsewhere in this partial class, or in its other parts, probably needs the same look.

While I'm in the controller teardown, I see that onStartSkill is subscribed somewhere with _OnUnitStartSkill, but the unsubscribe block removes onEndSkill and the other handlers without removing it. Unless it is detached elsewhere, this leaves a dangling delegate after the manager releases the controller. Re-subscribing later would then fire the handler twice. I'll add the matching removal next to onEndSkill. I still need to confirm where the subscription happens so the pair is symmetric.

A test should set the thread culture to one with a comma decimal separator, such as de-DE. It should then check that "1.5,2.25,-3" in the vector helper yields (1.5, 2.25, -3) with success, that four-component input parses fully, and that a drag-end command with "0.5" coordinates targets the right position. It should also confirm that a malformed token still zeroes the same components as before. For the event change, a test should subscribe, tear down, raise onStartSkill, and assert that the handler is not invoked.